The DLC manager uses a clumsy local variable name, dLCDefinition, in both the purchase method and the download callback. It reads like a typo and makes the code harder to scan. Give these locals a plain, readable name that matches the rest of the codebase's naming, without changing what the methods do when a purchase is started or a download is reported.

PurchaseDLC looks up a DLCDefinition in _DLCDefinitions by ContentID and, if SteamUtils.IsOverlayEnabled(), passes its SteamAppID to SteamFriends.ActivateGameOverlayToStore. The download callback looks one up by comparing SteamAppID with appID.m_AppId and passes its ContentID to OnDLCPurchased when the event has subscribers. Both store the result in a local named dLCDefinition. The odd capitalisation is unclear and hard to read. The type already says "DLC", so the prefix in the variable name adds nothing. I'm renaming both locals to definition. That is short, unambiguous inside these small methods, and doesn't shadow any field I know of in this class.

This is purely a rename. The Find predicates, the overlay check, the store call and the event call all stay the same, so behaviour is unchanged in every case, including when a lookup finds nothing. Each local is used only within its own method, so nothing outside needs updating because of these two. Related files are being tidied in the same pass and need their own review. No new test is needed. Existing coverage of the purchase and download paths, if there is any, should pass as before. A build confirming every reference was renamed is the main check.